MissionManager's response handlers carry redundant casts. Each one parses JSON with JsonConverter.ToObject<T> and then casts the result back to the same T it asked for. The checksum handler also names its parsed response `un`, which says nothing about what it holds. The code works, but the extra noise makes the handlers harder to read and review, and it suggests the converter returns something looser than it does. I'd like these handlers to read cleanly, with no change in behaviour: the same parsing, the same null checks and the same checksum comparison.

Today every mission response handler follows one pattern. It calls JsonConverter.ToObject<SomeResponse>(text) and wraps the call in an explicit (SomeResponse) cast. This covers the full-list query, the date sync, the single-mission query, the checksum query and the value query. The generic argument already fixes the result type. Elsewhere in the project the same method's result goes into a `var` and its fields are read directly, as with `response.success` on a SignTakeResponse. So the cast changes nothing; it is dead syntax. In the checksum handler the parsed object is called `un`, which I read as unclear shorthand. It gets compared against MD5Utility.CalculateHash of the locally rebuilt JSON.

The fix is to drop each cast and let the declared local type match the generic return. I am keeping the explicit local types rather than switching to `var`. That keeps the edit minimal and leaves the response type visible at each declaration. I am also renaming `un` to `response` in the checksum handler, along with its one use in the comparison against the hash. A wider refactor, such as a shared helper that parses and null-checks, would change the control flow. That is not what this cleanup is for.

Control flow stays identical. The `jsonText.Length > 0` guards, the `info != null` checks in the full-list and single-mission handlers, and the code that rebuilds the JSON with spaces after ':' and ',' before hashing all stay as they are. The handlers that have no null check keep that shape too; this pass does not touch their handling. The same kind of tidy-up is happening alongside in other managers. Those include enum comparisons without int casts in ClanManager, a bare null argument in SignManager, list elements read without a cast in FriendDataManager, and SleepTimeout constants assigned directly in AssetBundleDownloadManager. Each of those needs its own check that it still compiles, for example that the null argument doesn't become ambiguous between overloads.

To verify, the project must compile with no new warnings. The mission flows should behave as before: a full query fills m_data.SVN, the date sync stores a midnight DateTime, and a checksum mismatch still posts a QueryMissionAllRequest while a match does not. A test feeding a known checksum response for matching and non-matching local data would pin the renamed variable's use down.